The search-window parameter optimisation code is hard to read. It is full of redundant casts: null literals cast to their own type, values cast to object before they go into DataRow cells or string concatenations, collections cast to interfaces they already implement, and tables cast to DataTable. The noise hides what GetSectorSWParas, FormatTable and the chart-table helpers actually do, and it makes review and later maintenance harder than it should be. I want these methods cleaned up so they read like ordinary C#. Behaviour must not change at all: the same queries, the same row values and types, and the same progress messages.

Today GetSectorSWParas builds its attribute-list name, SQL and progress text with explicit (object) casts around vendorId, objFilter.CityID[0] and num. It initialises tmpSectorTable and str1 with (string) null, returns (Dictionary<string, SectorSWPara>) null from its catch block, and casts platParaAttrDefList to IEnumerable<ModCommCfgData> before iterating it. FormatTable is worse. Almost every DataRow assignment boxes explicitly, every "value(swValue)" string wraps both the GetSWValue result and the whole expression in (object), and Compute and AddChartTable receive dictionaries cast to their IDictionary interfaces. None of these casts changes what the compiler would pick on its own. They only bury the logic.

The fix is to drop the casts and let the implicit conversions do the same work. String concatenation with an int or a double already goes through the object overloads of string.Concat, so the SQL text and the Chinese progress messages come out identical. Assigning to the DataRow indexer already boxes to object. Passing a Dictionary where an IDictionary parameter is expected is an implicit reference conversion. A plain null converts to any reference type. I am not rewriting the methods or renaming variables like str1 and num, because the goal is readability with zero risk, and broader refactoring would make the result harder to verify.

Some spots need more care than a mechanical removal. The Pn, SwaValue and SwnValue properties are probably nullable, since the code checks HasValue. Boxing a nullable with a value gives the underlying value whether or not the cast is written, so the cells still hold the same value. The capped advice value was written as a ternary with both arms cast to object. Without the casts both arms are double, the result is a double, and it is boxed on assignment, so the cell still holds 15.0 or adviceValue as a double. In Compute the average calculation had an outer (double) around num divided by a double. That division is already double, so the outer cast is dead. The double sp assignment from dicSwPara.Count is a widening int-to-double conversion, so it is fine implicitly.

The calls to dataSet.Tables.Add are the ones I want to check rather than assume. DataTableCollection.Add has overloads taking a DataTable and taking a string. Removing the (DataTable) casts on maDataTable, GetChartTable, GetStatChartTable and GetConstringencyChartTable is safe if MDataTable and those return types derive from DataTable. It still needs a look whether MDataTable is a subclass or relies on a user-defined conversion. A conversion to string as well would make the call ambiguous or bind differently. If it compiles to the DataTable overload, nothing changes.

The foreach over platParaAttrDefList without the interface cast still goes through IList<ModCommCfgData>'s inherited GetEnumerator, which is the same enumerator. The null returns and the early return of the empty dictionary stay as they are. No other file needs to change, because no signatures move.

A test should confirm the outputs are byte-for-byte the same. For a fixed input, GetSectorSWParas should generate the same SQL, including the city_id clause. FormatTable should fill the same columns with the same strings, such as the "max(sw)" formatting and the scale 95–99 entries. The adviceActValue and adviceCandValue cells should be typed double and capped at 15.0 when the computed advice exceeds 15.0. The result DataSet should contain the same table names, including the _stat and _constringe chart tables. Checking that the column types of the result rows are unchanged would catch any accidental shift in boxing.